Fading a TextMeshPro or TextMeshProUGUI object with `tween_alpha_tmpro` also turns its color to white. The text should keep its existing color and only its alpha should move to the requested value, so colored text can fade in and out without losing its tint.

Right now `tween_alpha_tmpro` builds its target color once, before it checks which component the object has, as a fixed Color(1, 1, 1, to_alpha). LeanTween.value then interpolates every channel from the current color `f` toward that target. Alpha ends up correct, but red, green and blue are pulled to 1 over the tween, so any text that is not white drifts to white. The fix is to build the target from the color read off the component, keeping f.r, f.g and f.b and changing only the alpha. Since `f` is read separately in the TextMeshProUGUI branch and in the TextMeshPro branch, I build `t` inside each branch after `f` is known, and leave `t` declared but unassigned at the top.

Other approaches are possible. I could tween a single float and write only the alpha in the update callback, or hoist the component lookup so `t` is built once. Both are bigger changes, and keeping the Color tween leaves the current callbacks untouched. One edge case stays as it is: if the object has neither TMPro component, the else branch still dereferences a null result, just as it does today. A test should start with non-white text, run the tween, and check that RGB is unchanged at the end while alpha equals to_alpha, for both component types.